Server admins and players cannot see what the rate mod is doing to a nearby station. A smelter can look stuck or slow, and nobody can tell its fuel, queue, bake timer or stored work time, or what rate the server applies. We want a player to type "!station" in chat and get a private reply about the closest station within 8 m: its owner, revision, stored values, and time per item compared with vanilla. "!station repair" should also clear the station's stored work time. With no station in range, the player should get a plain "nothing here" message.

Today the server side only runs a periodic pass over ZDOs and prunes StationBoost state. It has no way to talk to a player. Every player's chat already reaches the server through ZRoutedRpc's "ChatMessage", so I hook that rather than invent a new RPC. ZRoutedRpc.instance can be replaced during a session, so I check in Update whether it is a new instance and register OnChat once per instance. Registering in Awake would miss a late or recreated instance. OnChat reacts only to the exact texts "!station" and "!station repair" and ignores all other chat. It hands the sender and position to StationBoost.Inspect, with a flag that says whether to repair. The reply goes back to the sender alone.

The tests need to pin down the output format exactly. For a smelter 2 m away at rate 2, with fuel 5, queued 3, bake 12.5 and acc 7, the reply is "smelter 2m owner=server rev=0 fuel=5 queued=3 bake=12.5 acc=7" followed by "  time per item: 15s (vanilla 30s, x2)". A plain "!station" must leave s_accTime at 7. "!station repair" must add the line "  -> work time store set to 0" and set s_accTime to 0. A second test checks that a smelter 9 m away with no rates configured, plus an unrelated "hello", gives only "No station within 8 m of you."

The demo program also needs updating. Its sapling sits at 2 m, so I move it to 6 m, probably so that the sapling is no longer the station the command picks. The demo then sends "!station" at 60 s and "!station repair" at 90 s, so the replies show up in its output.